Two problems show up in play. First, a fed group that has already started evolving stops evolving for good once the game is paused and resumed, when it should carry on. Second, when auto-attack is on (for example after F1), dragging a selection rectangle over the player's own groups does not select them as it does with auto-attack off. Both should be fixed, with tests that pin down continued evolution after a pause and a two-group drag selection with auto-attack on.

In the group handler, the evolution timer is created parked, with a huge due time and period (10000000), wherever the timers are built. The loop then arms it with the real FrecuenciaEvolucion through timerEvolucion.Change, but only while flagEvolucion is true. That flag is a one-shot latch. Once evolution has started and the flag has been consumed, any later rebuild of the timers leaves timerEvolucion parked and never re-arms it. The two creation sites are probably the start path and the resume path, which fits what players see: the level freezes after Pausa/Despausa. My fix is to set flagEvolucion back to true at each place the parked timer is created. The latch then means "once per timer" rather than "once ever". I prefer this to calling Change on every pass, because that would keep restarting the period and the group might never tick. I will also update the comment to match.

For the drag, the multipleSeleccion branch in the game's mouse handling still runs with autoAtaque set. The auto-attack path probably treats the covered groups as targets instead of selecting them. Clearing autoAtaque at the start of a drag makes it select exactly as it does without auto-attack. This means a drag turns auto-attack off, which the comment should say plainly.

For tests, one creates a GrupoClase, waits for NivelEvolucionActual to pass 0, pauses, sleeps, resumes, and then waits for the level to rise again. The other starts a Juego, turns autoAtaque on, and drags with xdotool over groups 0 and 1 of the game file. It asserts that TablaManejadoresIdSeleccionTmp holds 2 entries, then stops the game loop and closes the form cleanly.